When an export has no configured output filename, the "Save Export File" prompt is shown from the background export worker and not from the UI thread. A dialog opened that way is not tied to the application window and may fail or misbehave. The prompt should open on the UI thread, and the export should continue with the filename the user picks.

Right now the BackgroundWorker's DoWork handler builds a SaveFileDialog and calls ShowDialog directly when it has to ask the user for a default filename. That runs on the worker thread. WPF-style dialogs expect an STA UI thread with a message loop, so the prompt may throw or misbehave, and it has no proper owner. The cause is simply where the call runs. The rest of the flow doesn't need to move: the worker still has to block until the user answers before it checks diagResult and reads dialog.FileName.

The fix is to capture SynchronizationContext.Current before the worker starts, while still on the UI thread. Then I marshal the dialog creation and ShowDialog through uiContext.Send. Send is synchronous, so the worker waits for the user's answer. That is why I use Send and not Post. dialog and diagResult become locals that the callback assigns. If no context was captured, for example when this is called from a non-UI caller, I fall back to calling the callback inline, which keeps today's behaviour there. A test should confirm the dialog runs on the captured context's thread and that the chosen filename and cancel result reach the worker unchanged.